Some local names in the HUD slot caption layout code do not say what they hold. The field that remembers the last laid-out font size is just called laidOutFont, next to laidOutFontAsset, and a float holding the count's preferred width is called text. Rename them so the code reads clearly. Layout behaviour must stay exactly the same.

In the caption layout, laidOutFont caches count.fontSize so that the scale is only read again when the size changes. Beside laidOutFontAsset, the name suggests it holds a font rather than a float size. The local text holds count.preferredWidth, which is a width, yet it reads like a string and is easy to confuse with count.text. I am renaming them laidOutFontSize and textWidth. These are pure renames with no change in logic. The Mathf.Approximately comparison, the "starts at 0, so the first Layout always reads the scale" rule, the reach computation with Half, and the sizeDelta and anchoredPosition assignments all stay as they are.

The edge cases are the field declaration, its comment, the comparison and the assignment. All of these must move together, or the build fails on an undeclared field or the comment names a field that no longer exists. The compiler catches any I miss. laidOutFont is private, so no outside code should depend on it, though a quick search for the old name is still worthwhile. A layout test, if one exists, only needs to keep passing unchanged: the same caption width and centred position for a given font size and icon presence.